When the server answers a read with an HTTP error, the adapters should raise the service error (NestingApiException) that callers already catch. Instead, polling a cutting plan optimization or fetching filler part IDs crashes with an unrelated argument exception. The same failure affects the other API adapters, so any failed read should end in the documented error path.

GetRequest returns null when the HTTP call fails, and the cutting plan optimization polling loop passes that result straight to JsonConvert.DeserializeObject. The comment there says deserialising null yields null, so a failed poll should reach the null check and throw NestingApiException. That is wrong: Newtonsoft rejects a null string argument with an exception of its own, so the null check never runs. GetFillerPartIds has the same flaw before its "Could not parse filler part instance list response." branch. An empty string, by contrast, deserializes to null. I could wrap each call in a try/catch, or change GetRequest to throw. But coalescing the result to an empty string at each call keeps GetRequest's contract and routes failures into the null checks that already exist. I will also correct the comment.

The same pattern needs the same coalescing wherever GetRequest's result is deserialized: the nesting order polling, positioning and cutting plan reads, the user message read, and the cutter reads. A test should serve 500 responses for those reads and assert that each call raises NestingApiException rather than any other exception.